The approval status check can be skipped by changing the letter case of a JSON key. Sending "Status" instead of "status" in an Approval update goes through without the required password or PIN. Approval status changes should be checked whatever the casing of the field name, and a regression test should cover it.

In the pipe's permission hooks, CheckUpdatePermissions returns early when the JObject has no key called "status". ContainsKey matches case exactly, so a payload with "Status" skips the check. Later stages probably still map that field onto the status column without regard to case, which would explain why the value is applied. CheckInsertPermissions has the same weakness with FIELD_SIGNATURE. I'll switch both checks to GetValue with StringComparison.OrdinalIgnoreCase, comparing the result against null, and add the System using that this needs. I'm not trying to normalise the JSON keys upstream, because that would touch every entity and not just Approval.

The test already confirms that a plain lowercase "status": "Completed" with no PIN throws UserMessageException. I'll add a second save with "Status" and expect the same exception, so any future exact-case lookup fails this test.